The classification mappers still accept the old Polynom.Api object interfaces and produce models from the old Web.Api.Data model namespaces. The rest of the web API is moving to the FullMdm wrapper for source objects and to the Client interfaces and models for output. That leaves the viewpoint catalog mapper, like its sibling mappers, bound to types that are being retired. The mapping, the path and the conversion for viewpoint catalogs should work against the wrapper's catalog type and produce the client-side catalog model. Behaviour must stay the same.

ViewpointCatalogMapper has three entry points: Map, GetPath and ToViewpointCatalog. Each takes global::Welletec.Polynom.Api.IViewpointCatalog as its source. The destination IViewpointCatalog comes from the Web.Api.Data.Interfaces.Models.Classification and Web.Api.Data.Models.Classification usings. The other classification mappers are moving together to the wrapper's FullMdm.Interfaces types, with destinations from Web.Api.Client.Interfaces and Web.Api.Client.Models. ReferenceMapper, ViewpointGroupMapper and ViewpointMapper are among them. This file has to move at the same time, or callers that now hold wrapper objects will not compile against it.

I keep the fully qualified global:: form on the source parameter. A plain using of the wrapper namespace would collide with the Client IViewpointCatalog, because both namespaces define that name. ReferenceMapper needs an alias to handle the same clash. Here, the explicit qualification keeps the destination name unambiguous without an alias. I swap the two old Data usings for the Client ones and leave the method bodies alone. GetPath still relies on a non-null Reference, since a catalog sits directly under its reference. ToViewpointCatalog still returns null for a null source. The body accesses members such as Reference, which I assume the wrapper interface also exposes; that still needs checking when it compiles. Nested calls into ReferenceMapper only resolve if that mapper takes the same wrapper type, and it does in this change.

Every call site of these methods probably needs to hand in wrapper objects now. A test should map a wrapper catalog and confirm that its fields, its IsEntry and HasObjects flags, and a single-item path pointing to its reference all come out the same as before. It should also check that a null source yields null.